Electronic invoice submission and offline authorization against the SRI behave wrongly around failures. A document whose company or client has no address, or has no client at all, is not rejected with the proper message. A failure while reserving the sequential number is swallowed, and processing continues. If the SRI authorizes a document but building the RIDE report fails afterwards, the call reports failure even though the authorization was saved. The reset on a non-authorized response may not stick. Each outcome should be reported and persisted correctly, and covered by tests.

In `RecepcionyAutorizacionSRI`, the address checks are written as `Empresa == null && Empresa.Direccion != "" && ...`, and the client check has the same shape. If the company exists, the first operand is false, so an empty address passes. If there is no client, the condition dereferences a null `Persona` and throws instead of returning the client-address message. I'll rewrite both as "null or empty address" so that the "La direccion de la empresa/del cliente no debe estar vacia." messages come back. Earlier in the same method, the catch around the transaction rolls back and then carries on into `CrearXmlFact`, so a failed save still leads to XML creation. It should rethrow so the outer handler returns its "Ocurrió un error inesperado. Error: " message.

In `AutorizacionComprobanteoffline`, the authorized branch saves `DocAutorizado`, the authorization date and the path, then calls `ReporteGenerarFacturaOrdenFacturacion`. Any exception from the report is rethrown, so callers see a failure for a document the SRI has already authorized. I'd rather not wrap only the report call, because the existing catch covers the whole block. Instead I'll track whether the authorization has been saved and swallow the exception only after that point, so the method returns true. In the non-authorized branch, the reset of `pathDocAutorizado` and `DocAutorizado` is saved inside a transaction that is never committed, so the reset is probably lost. It needs a commit.

For tests, I'll force the report to fail by passing a user id with no company (999). I'll check both cases. When the document has been sent to the test reception first, the call should return true with `DocAutorizado` set and a non-empty path. When the SRI never received it, the call should return false with the flag cleared and the path empty.

For incomplete data, each InlineData case breaks one thing: the company address, the client address, the client itself, or a secuencial value that probably makes the save fail. Each case should return false with a message that starts with the expected text. No access key should be stored, and the document should stay not authorized. I'll use StartsWith for the unexpected-error message because it carries the exception text at the end.